When joining a plaza room fails, the "room full" bubble appears for the wrong failure, on a server error, instead of when the room is actually full. Separately, plaza keep-alive messages can sit queued behind other requests, so the connection may look idle. Both should behave correctly.

After quitting the plaza room on a failed join, the controller checks JoinRoomResult and, if it equals ServerError, shows the UI__Z_RoomFull string. That pairs a server error with the room-full message. The fix is to test for a dedicated RoomFullError value instead. That value probably needs adding to the JoinRoomResult enum elsewhere, and wherever the join response is parsed must set it when the server reports a full room. I still need to check what a plain ServerError should show now, since it no longer reaches this bubble.

The keep-alive branch resets KeepAliveTimer and sends the KeepAlive command through GardenSmartFox.AddRequest with no request type, so it probably waits in the ordinary queue. I'll pass RequestType.Immediate so the heartbeat goes out on time. That assumes AddRequest accepts a RequestType overload, which I must confirm or add. A test should check that the full-room message appears only for RoomFullError and that keep-alive is sent immediately.